The spawnpoint filtering in GameManager uses two flags named canSpawn and canSpawn2, so it is hard to tell which one feeds the far list and which feeds the general list. Rename them so each name states the distance condition it tracks. Behaviour must not change.

For each spawnpoint, the loop checks every player that has a shooter. If any shooter is closer than minDistance, both flags go false and the loop breaks. If a shooter is closer than farDistance, only the first flag goes false. The first flag decides membership in freeSpawnpointsFar and the second in freeSpawnpoints. The names canSpawn and canSpawn2 hide this. Both read as "can spawn here", and nothing says that one is the stricter far test.

I'll rename them outsideFarDistance and outsideMinDistance, after the thresholds they compare against. That makes the two list additions read as intended. I'm keeping the two-flag structure, the comparisons, the break and the skipping of null shooters exactly as they are, since this is only a readability change. The names are local, so nothing else needs updating. A test, if one is written, should confirm that the contents of freeSpawnpointsFar and freeSpawnpoints for a given set of player positions are the same before and after the rename.